The product-generator dialog references button configurations that no longer exist: ExtXtraForm.eTP_Des.Botao_Cancelar and ExtXtraForm.eTP_Conf.Botao_OK. Until it uses the current standard cancel and OK configurations, this form will not build. Both the view-only path and the editable path must keep their behaviour.

The constructor branches on view-only mode. In view-only mode it sets up a single cancel button with eTP_Des.Botao_Cancelar, so Confirmar cannot run and Decisao keeps its default value. Otherwise it sets up a two-button layout whose OK button, eTP_Conf.Botao_OK, runs Confirmar. The enum members have been renamed to a consistent set. Other forms now pass eTP_Des.Cancelar and eTP_Conf.Ok, so the old names probably no longer compile.

I map each old name to its current equivalent, Botao_Cancelar to Cancelar and Botao_OK to Ok. I keep the callbacks and trailing flags unchanged. There is no reason to restructure the call or switch to named arguments, since the other call sites also pass positional arguments. A test should check that view-only mode still shows only cancel and leaves Decisao at its default, and that OK still routes through Confirmar and closes with DialogResult.OK only after a valid choice.